Java code that uses `java.util.EnumMap` does not convert properly to C#. A declaration such as `Map<Color, Integer> counts = new EnumMap<>(Color.class);` should become a sorted dictionary keyed by the enum, without the `Color.class` constructor argument, which C# has no use for. Calls on such a map should behave like those on the other maps: `get`, `putIfAbsent` and `forEach`, typed member results, and string conversion. This matters because enum-keyed maps are common in Java code, and today they produce C# that does not compile or does not behave like the original.

At present the converter treats `Map`, `HashMap`, `TreeMap`, `LinkedHashMap` and `Hashtable` as dictionaries. That covers the string conversion helper, which builds a `"{k=v, ...}"` text using LINQ, and the member mappings in the conversion tables. `EnumMap` appears in none of these lists. It has no entry in the type table either, so a `new EnumMap<>(Color.class)` passes through almost unchanged. The result is a type C# does not have, called with a class-literal argument that means nothing there. The conversion tables get a mapping to `System.Collections.Generic.SortedDictionary`. A sorted dictionary fits because Java's `EnumMap` iterates in ordinal order, and C# enums sort by their underlying value, which by default follows declaration order.

Once that mapping exists, two problems remain in the text rewriting. First, the existing regex that rewrites an interface declaration initialised with a differently mapped collection lists only TreeMap, LinkedList, TreeSet, ArrayDeque, LinkedHashMap and PriorityQueue. If `EnumMap` is missing from it, `Map<Color,Integer> m = new EnumMap<>(...)` would declare a `Dictionary` and assign a `SortedDictionary` to it, which C# will not convert. Adding `EnumMap` to that alternation makes the declared type the concrete one, but only when the two .NET names really differ. Second, the `Color.class` argument has to go. I will add a separate pass after the declaration rewrite. It matches `new EnumMap<...>(X.class)` and keeps everything up to the open parenthesis. It is gated on the code mask so that strings and comments stay untouched, and the mask is recomputed first, because the previous replacement changes offsets. It matches only a lone `.class` argument, so the copy constructor `new EnumMap<>(otherMap)` is left alone. Its generic part excludes `;`, `(` and `)` so it cannot run past the statement.

Other places also need `EnumMap` added: the string-conversion branch, the `putIfAbsent`/`forEach` member list, the strict-get/indexer loop, and the member result-type table, so that `get` and `keySet` keep their types. An `EnumMap` written without generic arguments will not match the new regex, and that is probably acceptable.

A test should use a nested enum and `java.util.Map<Color, Integer> counts = new java.util.EnumMap<>(Color.class);`. It should assert that the output contains `SortedDictionary<Color, int> counts = new SortedDictionary<Color, int>();`. That one line checks both the declaration rewrite and the removal of the class argument.